The face enrollment and face replacement paths in DeviceEnrollmentService mark a row with SD_PushHasFace = 1 by passing a null extra value that needs an awkward (string?) cast. The row-update helper is being reworked. These calls should read plainly and keep behaving exactly as they do now.

Both face paths upload the JPEG through the adapter, then call UpdateRowAsync with the SET fragment "SD_PushHasFace = 1" and a trailing argument written as (string?)null. Only after that do they save the device face file. The cast was probably there to pick one overload of UpdateRowAsync, or to pin a generic or nullable parameter type, when a bare null would have been ambiguous. With the helper's signature changing elsewhere, I expect the cast to become redundant, or even to stop matching the new parameter type. So I am dropping it at both call sites rather than keeping a cast that describes an old signature.

The order has to stay the same: upload, then row update, then file save. A failed upload still leaves SD_PushHasFace untouched, and the saved file still matches what the reader accepted. I need to check that the reworked UpdateRowAsync reads a null trailing argument the same way as before, and that no other caller still needs the cast. A test should pin down that after a successful capture and upload, SD_PushHasFace is 1 and the face file is saved. It should also pin down that a failing UploadFaceAsync changes neither.